The EtherCAT library this view model builds on has renamed its enum members: the EtherCAT states, master-unit states, notification codes and the slave and ENI-slave feature flags now use new E-prefixed names. The slave/master state page still refers to the old names, so it no longer compiles. It needs to be brought onto the new API while keeping its behaviour: state-change commands, bootstrap availability, reset-to-unknown on connection events, master statistics refresh and cable-quality display should all work as before. Without this, the state-machine page cannot be built or used.

Right now this view model drives the state-machine page for either the master or one slave. It works out which state transitions are allowed in CanChangeState and the CanChangeStateTo* properties, and it decides at construction whether bootstrap is offered, using IsSupportedByEniSlave and IsSupported. Its notification handler resets the current and requested state to unknown on connection-related codes, follows master state changes, reads master info on statistics ticks, and refreshes slave error info and the AL state. Every one of those paths names members such as EcEtherCatState.StateInit, EcMasterUnitState.StateOpened, NotificationCode.MbRdStateChanged and EcSlave.EFeature.EFoEBootstrap, and none of those exist any more.

The fix is to move every reference over to the new names. Most of the mappings are mechanical: StateInit, StatePreOp, StateSafeOp, StateOp, StateBootstrap and StateUnknown become EInit, EPreop, ESafeop, EOp, EBootstrap and EUnknown. The others need more care. The "device is open" check becomes EcMasterUnitState.EConnectedAndBusScanned. In CanChangeState, the pair of excluded states StateClosed and StateInit becomes EDisconnected and EConnected, so transitions are still offered only once the bus has been scanned. Among the notifications, the old read-state and disconnect codes map to EBusScanFinished and EConnected, the invalid-ENI code maps to EDisconnected, the statistics tick maps to ECyclicSlowest, and the AL-status tick maps to ECyclicSlower. For bootstrap, the old bootstrap mailbox and FoE bootstrap features become EcEniSlave.EFeature.EBootstrap and EcSlave.EFeature.EBootstrapOnline.

I could add local aliases or a small shim that maps the old names onto the new ones, so that fewer lines have to change. I would rather not. The shim would just be more code to keep alive, it would hide the new vocabulary from anyone reading the file, and the sibling view models are being moved straight onto the new names as well. Using the library's names directly keeps this file in line with the others.

The main edge case is the notification data. The first branch casts data to bool, and the master branch casts it to EcEtherCatState. That only works if EBusScanFinished and EConnected still carry a bool, and EMasterStateChanged still carries a state. I need to check the library's notification contract on that point rather than assume it. The EBusScanFinished code also appears in both the reset branch and the later slave-refresh branch, which is deliberate: after the reset to unknown, the same code triggers a fresh read from the cache. The cable-quality shortcut for EUnknown and EInit, and the bootstrap shortcut in CanChangeState, only change names; their logic stays as it is.

Other files have to move too. The tree view models, the CoE object dictionary view model and probably every other consumer of these enums need the same treatment, and the build will flag any I miss. The comments around the notification handling can stay. The Chinese comment about bootstrap still describes the behaviour correctly.

A test should pin down the behaviour, not the names. CanChangeState should return false while the device is disconnected or only connected, and true once it is connected and bus-scanned for a different target state. Bootstrap should stay reachable from and to any state, but only when either bootstrap feature is reported. An EConnected or EBusScanFinished notification should set both states to EUnknown and raise both property changes. A master state notification should update both states. ECyclicSlowest should read master info only when the view is active and the bus is scanned.